The narcotic dispensing form can save records it should refuse. Saving is allowed with line 1 unchecked, even though line 1 is always written. A quantity such as "2.5" shows an error, but the save continues with a substitute quantity, then prints and clears the form. After a patient is confirmed with Enter, the HN can be edited and saved without confirming again. A patient whose address cannot be split throws an error but is still treated as confirmed. Each of these cases should block the save and keep what the user typed.

Right now the save handler runs its checks in order and stops at the first failure. For line 1 it only checks the number, quantity and balance boxes when checkBox1 is ticked. As far as I can tell, though, SaveData always puts line 1 into the insert, so an unticked line 1 reaches the database with whatever sits in those boxes. I'll make the line-1 check fail when the box is unticked, under the same message. Lines 2 and 3 stay optional and are tested only when ticked.

The quantity problem sits inside SaveData. int.Parse runs on each ticked quantity inside a try, and the catch only shows a message. By the existing comment, that line and every line after it then keep 1 as the quantity. The insert still runs, and both callers go on to print and reset the form, so the user loses what they typed. I'm changing SaveData to return a bool. It returns false from the catch, before anything is executed, and true after Execute1. Both call sites, the confirmed-date branch and the plain branch, return straight away on false, so printing and Clear never run. I could instead validate the quantities up front in the click handler. The parse already lives in SaveData and also normalises the number ("007" becomes 7), so a second copy of that logic in the handler could drift away from it. A bool is the smallest change that keeps one source of truth.

The hn field stands for a confirmed patient, and the save handler only checks that it isn't empty. Today the Enter handler sets it to the typed text before the box is overwritten with the HN from the database, and before the address is split. Only button_chn, Clear, a search pick or a failed Enter reset it. So a user can confirm a patient, type a different HN, and save against a patient who was never looked up. Also, if the address can't be split (for example an empty address, because the patient has no thaiaddress row), the IndexOutOfRangeException escapes the handler and hn is still set. I'll wrap the five address-part assignments in a try, show the message on failure, and set hn at the end of the try from the box's final text. That way it matches the database HN, not what was typed.

To clear confirmation whenever the HN changes, I'll add a TextChanged handler that resets hn whenever the box differs from it. I prefer TextChanged over the existing KeyUp handler because it also catches pastes and changes made in code. There is an ordering detail: writing the database HN into the box fires TextChanged while hn still holds the old value, so it may reset. That is harmless, because hn is assigned after the split succeeds. Once hn has been reset, typing the old HN back does not restore it, so the user has to press Enter again, which is the intent.

Some comments have to change with this. The save handler's summary comment, the address comment in the Enter handler, the one above the KeyUp handler, and the int.Parse note in SaveData all describe the old behaviour. SaveData also needs a summary describing the return value.

Tests should cover these cases. Saving with line 1 unticked shows the line-1 message and writes nothing. A quantity of "2.5" writes nothing, doesn't print, and leaves every field as typed. Editing the HN after confirming blocks the save with the HN prompt until Enter is pressed again. A patient with an empty address shows the error and cannot be saved. A normal confirm, save and print still stores "007" as 7 and resets the form.